Some local variables in the views are named as if they were private fields. The departure-result footer's label and icon, for example, carry a leading underscore even though they are locals in the constructor. This makes them easy to confuse with real fields such as `_rootLayout` and hurts readability. They should follow the project's camelCase convention for locals, with no change in behaviour.

In the footer view's setup, the label showing the "DepartureResultFooterText" string and the image loaded from "dep_result_footer_icon" are declared as `_ticketText` and `_ticketIcon`. Both are locals, yet they sit right beside the field `_rootLayout` and look just like it. A reader could easily assume they are fields that live beyond the constructor. They are only used to build the grid's two children, at columns 0 and 1. I'll rename them to `ticketText` and `ticketIcon` and update the two `Children.Add` calls that use them. I'll leave them as locals rather than promoting them to fields, since nothing else needs them.

This belongs to a wider naming cleanup in the same sweep, which also covers `accessibilityHintTextKey`, `nameSText`, `b` and `ticketID` elsewhere. Here it is purely a rename inside one method, so no other file references these names. Runtime behaviour, layout and text stay the same. A test adds little beyond confirming that the code builds and that the footer still shows the text and icon in their grid columns.